The list-check helpers (NotNullOrEmpty, getNewList, getCount) are being moved out of NORMETOList into ValneVo. All call sites still point at NORMETOList and must follow, so that the project builds and keeps behaving the same against the new home of these helpers.

In this file, four query methods read rows into `list`, close the reader with `dr.Close()` and return `list.ToArray()`. Each one assigns `alAddWrap = awr` only when `NORMETOList.NotNullOrEmpty(list)` holds. That guard has to stay exactly the same. Only the class that owns the helper changes, to `ValneVo`. I keep the `using` directives as they are and leave the four methods otherwise alone. Whether `ValneVo` resolves through an existing `using normeto.opti.utilities` here probably needs a quick check.

The same rename runs through many other files. Some use fully qualified calls like `normeto.opti.utilities.NORMETOList`, and some use `getNewList` and `getCount`. Any call to NORMETOList I miss breaks the build, so a project-wide search for the old name is the real check. `NORMETOArray` is a separate helper and keeps its name. A test should confirm that `alAddWrap` is set for a non-empty result and left untouched for an empty one.